The isometric client still depends on the older REST and storage service client interfaces and on an older Polly retry API. The rest of the solution is moving to the newer `IFluentRestClient` and `IStorageClient` libraries, so the isometric client can no longer be built or wired up alongside them. It should accept and use the newer clients. Behaviour must not change: uploads retry with the whole file, a missing manifest is still reported as status "None", and retry log lines still name the operation. That keeps isometric generation working once the old packages are gone.

Today `PlantIsometricClient` holds an `IFluentRestServiceClient` and an `IStorageServiceClient` and receives both through its constructor. It calls `RawDownload` to fetch files and `RawUpload` with an `UploadRequest` to push them. Its two retry policies, `_upLoadFilePolicy` and `_genericGetPolicy`, are typed as the non-generic `Policy`, and their `onRetry` callbacks log `context.ExecutionKey`. All of this belongs to the older client and Polly generations. The newer storage client exposes `DownloadAsync` and `OneShotUploadAsync`. In the Polly version that comes with it, `WaitAndRetryAsync` produces an async policy rather than a `Policy`, and the retry context carries `OperationKey` instead of `ExecutionKey`.

The smallest coherent move is to swap the field and constructor parameter types to `IFluentRestClient` and `IStorageClient`, and to type the policy fields and both builder methods as `IAsyncPolicy`. The policies are only used asynchronously, so that interface is enough. I also need to switch the log text to `context.OperationKey`. I prefer the interface over a concrete retry-policy type because the builders only need to hand back something executable asynchronously. I still need to check that the places that execute these policies create their `Context` so the key lands in `OperationKey`. Otherwise the "failed to …" messages will print an empty operation name.

For the status lookup I can replace `RawDownload` with `DownloadAsync` directly. The surrounding catch-all already turns any failure into status "None", so a missing manifest still comes back as "None" rather than an exception, whatever the new client throws.

The upload is the delicate part. The old request carried the bucket, object key, content type, cache control, content length, the ACM session and a `ContentStreamMarshaller`. That marshaller set `dataStream.Position = 0` every time, so a re-sent request began at the start of the file. The new API splits this up. The object metadata (bucket, key, `text/plain` content type, a no-cache `CacheControlHeaderValue`, and the ACM session with `CheckGroups = false`) goes into a common upload request. The `ContentDisposition` stays as it was, and the stream goes separately in a single-upload request. There is no marshaller hook any more, and I no longer set a content length myself. A `FileStream` from `File.OpenRead` is seekable, so I expect the newer client to rewind it before a re-send and to take the length from the stream. I should confirm that in the storage library rather than assume it, and note the assumption in a comment next to the call.

Other parts have to move too. Whatever constructs `PlantIsometricClient` must now supply the new client types. That means a factory or registration that builds a fluent REST client on the isometric options and an `IStorageClient` on the storage options, both signed in with the configuration's OAuth settings. Any remaining use of the old interfaces or of `ExecutionKey` elsewhere in the project also needs a look.

Tests should pin down the behaviour I am preserving. An upload that fails once and then succeeds must store the complete file, byte for byte, not a truncated tail. A status query for a manifest that does not exist must return "None". The upload request must still carry the ACM namespace and no-cache header. A forced retry should log a message that contains the operation key and the attempt number.